In the detection-limit and auto-correct forms, local names such as index, num, text, fst, acp1, routes, valueArry and AutoCorrectForm_Load say little or mislead about what they hold. Maintainers want them renamed to describe their contents, so that the averaging and parsing code reads clearly. Behaviour must stay exactly the same.

In this file the averaging method walks this.Controls and skips anything that is not a row control. For each row it adds PeakValue and NoiceValue and merges PeakValueDic into avgPeakValueDic. A local called index counts the rows. It is not an index into anything. It is the divisor for peakAvg and avgNoice and the guard that returns early when there are no rows, which is what prevents a divide by zero. I'll rename it rowCount and leave the loop, the zero check and the division unchanged.

The same tidy-up covers the related files. routes becomes boxes. text becomes gasName. num becomes readCount. fst becomes concentration. valueArry becomes lines and rvalue becomes line. acp1 becomes folderForm. The Load handler becomes AutoCorrectForm1_Load, and the designer's Load += wiring has to change with it or the build breaks. No test result should change. What needs checking is that the build succeeds and that the form still loads and runs its Load handler.